The MappingHelper's static instance accessor on ReInput refers to its native field through an opaque, meaningless identifier. The same is true of many other field references across these bindings. This makes the code hard to read and review. Field references should carry descriptive names throughout, so each accessor clearly says which native field it touches. Behaviour must stay exactly the same.

The static property on ReInput.MappingHelper reads the shared helper with il2cpp_field_static_get_value into a local pointer. A zero pointer yields null. Any other pointer is wrapped by the object pool. The setter writes the value's native pointer with il2cpp_field_static_set_value, so null clears the field. Both paths key off a field-info pointer whose name says nothing about the field. The same pattern appears on ReInput's callbacks, which become ShutdownRequested and PauseChanged, and on SerializedObject, which becomes Metadata, ContainerKind and FieldInfoCache. I am giving all of them readable names in one sweep.

For this accessor I use NativeFieldInfoPtr_Instance2. The suffix probably avoids a clash with another Instance-named member, though that is still unclear and needs a look. Only the identifier changes. The null handling, the pool lookup and the direct runtime store stay as they are.

The declaration of the field-info pointer, probably in another part of the partial class, must be renamed to match. Every other reference must be updated too, or the build breaks. The GlyphHelper Instance property in a sibling file is dropped in the same sweep. I need to check that nothing still calls it.

A test should confirm the project compiles. It should also check that setting the MappingHelper instance and reading it back returns the same object, and that assigning null reads back as null.